When one call creates an "附属工程" (ancillary works) project for a system that has none yet, and several items in that call belong to the same system, each item gets its own new duplicate project. Each system should end up with at most one such project per call.

Right now the lookup for the "附属工程" project uses tempfunc2, which matches on SystemID equal to tuple1.Item1 and on the name. It only searches allprojectlist. A project created earlier in the same call goes into saveprojectlist, probably, and not into allprojectlist, so the next item for the same system misses it. The tempproject == null branch then builds another ProjectModel. That is where the duplicates come from.

The simplest fix is to fall back to saveprojectlist with the same predicate when allprojectlist has no match. Adding new projects into allprojectlist would also work, but it changes a collection other code may rely on, so I need to check that before ruling it out. Existing projects still take priority. I should confirm that every new "附属工程" project actually goes into saveprojectlist. A test should feed two items with the same SystemID and no existing project, then assert that only one project is created and both items link to it.